In the batch (sats) tests, two tests repeat the same setup word for word. Both pick recipe R1, enter a batch weight of 100 and press Enter, then print the order by clicking Spara while a dialog helper answers the print preview with OK. The first test does the print step twice. This copying makes the tests longer than they need to be. It also means that any change to how an order is set up or printed has to be edited in several places. I want the shared steps written once and reused, with the tests behaving exactly as they do now.

Today two tests each build the same order by hand. PrintedOrderIsSavedUnderItsNumberAndTheNextGetsTheNext and BatchHistoryLoadsAndDeletesABatchLoggingEachLine both call Satslage, set SatsViktTB.Text to "100" and send Keys.Enter to it. Then they print with f.Spara.PerformClick() inside a Using Svara(DialogResult.OK) block. The first test prints twice in that same way. Its asserts depend on this exact setup: weights 25 and 75 end up under Satsnr '1', the second print saves under Satsnr '2', and the next number reaches "3". So the setup is a fixed fixture that happens to be copied, not something each test varies.

I'll add two private helpers next to the existing Satslage and Kolumn. Order returns the form with R1 chosen at weight 100. Skriv performs the answered print. Order builds on Satslage rather than copying its body. That keeps the layering the file already uses, where Satslage gives the bare form and Order adds the weight. Order gets a short summary comment naming the lines it produces, 25 and 75, so a reader doesn't have to work that out from the weight.

For Skriv, I could instead add a helper that takes an arbitrary DialogResult or an arbitrary button. But every call site uses DialogResult.OK with Spara. A narrower helper reads better at the call site and makes it clear that this is the ordinary print path. The Using scope has to move into the helper intact, so the dialog responder is still disposed right after the click. If it weren't, a responder could stay alive and answer a later dialog it was never meant for.

One ordering matters. In the first test the EndPrint handler must still be attached after Order returns and before the first Skriv, or the preview and print events would not be recorded. The assertions stay unchanged. The tests should still check that the first print is a preview and the last is real, that the saved Vikt and Receptnr values are correct, that the second batch gets number 2, and that the next satsnr is "3". The history test should go on finding "1 - Vit grund - " with today's date. If all of this still passes, the shared steps do the same work the inline code did.